When this field gimmick is hit, the callback passed to Initialize never runs. Callers expect to be told about hits. Today that notification is silently lost, and the doc comment even admits it. The callback given at initialization should fire when the gimmick is hit.

Initialize takes a System.Action<int, int, ICpFieldGimmick> callback. It sets SpawnPoint, Index and OpenTimeing, and keeps only the key from the KeyValuePair data. It never assigns the callback to the callback_ field, which the hit handling relies on. Because of that, the hit callback never fires, and the summary comment describes this as if it were intended. The fix is to store the parameter in callback_ alongside the other fields. The comment then needs to say the callback is kept and fired on hit. I am not changing the hit handler itself. It probably already invokes callback_ when it is set, but I still need to check that it tolerates a null callback, since callers may pass null.

A test should initialize the gimmick with a recording callback and trigger a hit. It should assert that the callback runs once. It should also check what the callback receives, which is probably the index or spawn point and the gimmick itself. A second case should initialize with a null callback and confirm a hit does not throw.